Several BellaTia forms use unclear or misleading local and control names. Examples are a service result called `oServiceResult2`, a label called `laChargenr` that shows "Artikel", and service results named `bk`. These names make the code harder to read and maintain, so they should say what they hold and follow the project's usual naming. Behaviour must not change.

In this method the result of `GetArtikelvkmasseinheit` is stored in `oServiceResult2`. The trailing "2" says nothing about what the result is. It reads like a leftover from a copy, and it hides that this call fetches the sales unit of measure for the quantity conversion. I'll rename it to `oServiceResultMasseinheit`, so it still follows the `oServiceResult…` prefix used elsewhere but names its purpose. In this method the variable is only assigned and is not read afterwards: the following check tests `artikelmasseinheit` and its `Artmassumrechnung`, not the result. So the rename touches only the declaration, and the new name must not clash with other locals in the method.

The same cleanup goes into the other forms. `bk` becomes `oServiceResult`, `laChargenr` becomes `laArtikel` in both the designer file and the field declaration, and `rendabexTextank` becomes `oBellaTiaTechnikText`. Any remaining references elsewhere still need a check. No test behaviour changes beyond a clean build.